Several UI windows each keep their own private helper that pins a rect to the top of its parent and stretches it across. The copies are nearly identical but hard-code different side margins. I want one shared helper that every window uses, with each caller keeping its current spacing, so the copies stop drifting apart.

The same five lines appear in several places: anchors across the top, pivot at top-centre, anchoredPosition at minus the top offset, and a sizeDelta that fixes the height and trims the width. They show up as PlaceTop in the report panel, Place in the city builder, PlaceTop in the storage/modules view, and a four-argument PlaceTop in the hangar editor. They differ only in the horizontal trim. Two copies hard-code -32, which is a 16-unit inset on each side. The hangar version already takes an inset. The storage view probably uses 6, judging by what its callers should keep. The hangar signature is the one to copy into ServiceUIHelper as a public static PlaceTop(rect, top, height, inset), with a width of -2 × inset. I won't add a default argument, because each caller should state its margin explicitly.

Every call site has to change to ServiceUIHelper.PlaceTop with its old inset. That is 16 for the report and city-builder windows, 6 for the storage sections, and 12 or 0 in the hangar. Then the private copies can go. A check should confirm that the resulting anchors, pivot, position and sizeDelta match the old values exactly, including an inset of 0 giving full parent width.